When a trade is merged into an existing position, the position's account index comes out wrong. Holding 10 at index 100 and adding 10 at 110 should give 105, the quantity-weighted average, but the result lands below that. The same defect appears in the futures position and in this position type. Booked index levels feed the later P&L marking, so every merged position is valued against the wrong level. The merge should produce the true quantity-weighted index. This file also carries a few `using` directives that are probably no longer needed; they should be dropped as part of the cleanup.

In `cumulatePosition`, the first step adds the trade's `INSTRUMENT_QNT` into `this.DAO_.INSTRUMENT_QNT`. Only after that does it compute `ACCOUNT_INDEX` as (held index × held qty + trade index × trade qty) / (held qty + trade qty). By then the "held" quantity is already the combined quantity. The existing comment even says so, as if that were intended. The effect is that the held index is over-weighted and the divisor is inflated. Take 10 at 100 plus 10 at 110: the code computes (100·20 + 110·10)/(20 + 10), which is about 103.33 instead of 105. The formula is correct. Only its position in the method is wrong.

I could cache the old quantity in a local and leave the formula where it is. The simpler fix is to compute `ACCOUNT_INDEX` first, while `this.DAO_.INSTRUMENT_QNT` still holds the pre-merge quantity. Nothing else in the method reads the index, so evaluating it earlier changes nothing downstream. I'll replace the misleading comment with one saying the weighted average must be taken before the quantities are summed. The other assignments stay in their current order, because `ACCOUNT_UNIT` and `EVAL_PRICE` divide by the combined quantity. The futures position's `cumulatePosition` has the identical ordering bug, so it gets the same reordering. The unused `using` lines for `InsuranceHedge.Derivative`, its MonteCarlo sub-namespace and `swaptionPricing` can go, but I need to confirm the file still compiles without them. One edge case needs a look: if the held and trade quantities sum to zero, for example a full offset, the division is undefined in the new order, while the old order divided by the trade quantity.

The test should build an `IndexFututuesPosition` holding 10 at 100 and merge a trade of 10 at 110. It should then assert that the quantity is 20 and the index is 105 to a tight tolerance. The numbers are chosen so that the old ordering gives a clearly different value.